The Travelport JSON air better-value search has side effects outside its own job. It forces the optimization data's run type to on-demand whatever the caller asked for. It sets the pricing "last pricing results" flag. It changes the process-wide object cache expiry for the length of the run. It also adds the found evaluations to the data itself, although the caller already applies them. The search should respect the run type and settings it is given, leave shared state alone, and apply evaluations only once. Its fare-construction log entry should identify the booking by its id.

Right now the method overwrites data.RunType with Ondemand and sets pricing.ThreatedGetLastPricingResults to true right after the debug break. It stores Conductor.LogKeeper.ObjectCacheExpirationSeconds, sets it to 300, and restores it in a finally block. It then calls a static TravelportJsonAirOptimization.FindBetterValueOnTicketingPccAsync. After that it calls data.AddEvaluationsAsync on both the success path and the NotPriceableException path, saves the booking, and records the fare constructions under book.BookingKey. Forcing the run type is wrong because the optimization only commits the repriced workbench and rereads the booking on a real run, so the caller's choice has to reach it unchanged. The cache expiry is a static setting. Changing it from one session affects every concurrent session, and the save-and-restore in finally does not protect against two runs overlapping.

I am removing these overrides outright rather than scoping them more tightly. The caller decides the run type and the pricing options, and the search has no business rewriting them. The evaluations are already applied by the caller through ApplyActualEvaluated, so I drop the AddEvaluationsAsync calls and leave a TCDEV-8689 comment that says where that work now happens. With the cache override gone, the try/finally is no longer needed. The optimization reads session state such as the current PCC, so I construct it with the session, new TravelportJsonAirOptimization(this), instead of calling it statically. The log call now passes book.Id. I still need to check that it fits the string bookingKey parameter of RecordAllFareConstructionsAsync.

Both paths keep their order: save the booking, then record. The not-priceable path still returns null so the caller knows the booking could not be priced. Tests should check that the data's run type and the pricing flag come back unchanged. They should also check that ObjectCacheExpirationSeconds is the same before and after the call, including when NotPriceableException is thrown. Evaluations must be added exactly once, by the caller. The log entry should carry the booking id.